Several tests in MainBarTests insert a picture through the picture tool, and each one repeats the same three steps. It reaches into the canvas's private image dialog by reflection to set its starting folder, queues the file to pick, and clicks the image menu item. The copies are identical apart from the path passed in. That makes the tests noisy and means any change to how a picture gets picked has to be made in four places. I'd like each test to state that it imports a picture, with no change in what the tests exercise or assert.

Right now four tests in MainBarTests import a picture the same way. First they look up the non-public instance field "OpenImageDialog" on BaseEditWnd through reflection and cast it to OpenFileDialog. Then they set its InitialDirectory to the picture's folder, call PickFile with the full path and call Click(frm, "mnuImage"). The only thing that varies is the path. In three places it is a single pic.png. In the colour test it is Blue.png inside a folder full of coloured PNGs, and there the starting folder is strDir, which is the folder that Blue.png sits in.

That last point matters. The colour test sets InitialDirectory to strDir rather than to Path.GetDirectoryName of the picked file, but the two are the same folder. So one helper that takes the canvas, the form and the full picture path, and derives the starting folder from the path, covers all four call sites without changing behaviour. I won't give the helper a separate directory argument. No caller needs a starting folder that differs from the picture's own folder, and an extra argument would only invite mismatches.

I considered making the image dialog reachable from the product code instead of using reflection, but that touches non-test code for a test convenience. Keeping the reflection in one private static method next to the existing helpers like ImportVideo and the note-menu helper is the smaller move. The order inside the helper stays the same: set the starting folder, queue the pick, then click. PickFile probably has to be armed before the dialog opens, so the click must come last. The helper's parameter can be typed as BaseEditWnd, since the field lookup is on that type. The callers' canvas variables should already be compatible with it because they are passed to GetValue today, though that is worth a glance when compiling.

Nothing else has to change. The helper calls PickFile and Click as before, and the tests keep their own setup: creating the bitmap, enabling mnuMediaEditMode in the keyframe test, and drawing the red rectangle. Their assertions also stay: a single CNoteImage exists, the file is copied under the project's images folder, the drawn centre is blue, and the delete-keyframe menu works. The using directives for Reflection and Forms are still needed because the helper uses them.

No new test is needed, since this is purely a restructuring of existing tests. The check is that all four tests still pass unchanged. The colour one is the most telling, because it would fail if the dialog's folder or the picked file were off. It asserts that the picture drawn is Blue rather than another PNG from the same folder.